Paging in the data-analysis list view is broken at the low end. "上一页" on page 1 moves to page 0, and typing 0 or non-numeric text into the page box also jumps to page 0, which produces a negative row offset. The navigator's page buttons and page box also stay disabled. Pages should stay within 1..maxpage, and the controls should be usable when a move is possible.

The "上一页" branch of bindingNavigator1_ItemClicked decrements curpage whenever it is greater than 0, so from page 1 it reaches page 0. The jump-to-page branch clamps the typed number to 0..maxpage, and text that doesn't parse leaves num at 0. Either way curpage can become 0, and since PageIndex is computed as 20 * (page - 1), page 0 gives an offset of -20. The fix is to treat 1 as the lowest page: the previous-page guard becomes curpage > 1, and the lower clamp becomes Math.Max(num, 1). I apply Max after Min on purpose, so with no records (maxpage 0) a typed value still ends up on page 1, offset 0, not page 0.

Separately, the navigator has no binding source, so it keeps its page items disabled and users cannot click them. I could wire up a binding source, but the paging is done by hand here, so it is simpler to set Enabled where the page label and text box are already refreshed. The two back buttons (toolStripButton4 and toolStripButton3) are enabled when curpage > 1. The two forward buttons (toolStripButton2 and toolStripButton1) are enabled when curpage < maxpage. The page box is enabled when maxpage > 0. A test should pin down that previous-page on page 1 stays on page 1, that typing 0, a non-number, or a value above maxpage clamps to 1 or to maxpage, and that with zero pages every navigation control is disabled.